Two members of the CRUD class, NullData and DBO, throw NotSupportedException when read. As a result, the code in CRUD.1849.cs that handles "null" arguments and writes null values for UpdatedBy, UpdatedOn and a missing EntryID fails at runtime. So does the code in CRUD.1628.cs that builds SQL against ContainerTypeAttachmentType. The text both members need is clear from how their callers use it. They should return that text so these paths work. Members whose text cannot be known from their use should keep throwing as they do now.

Every property in this part of CRUD throws NotSupportedException with "A hidden string of the program is not available." They exist only so their callers compile. Any path that touches one fails at runtime. For most of them that cannot be helped, because nothing in the project says what text they hold. NullData and DBO are different: how their callers use them pins the value down.

CRUD.1849.cs lower-cases incoming arguments and compares them with NullData before parsing. It also writes NullData as the SQL value of UpdatedBy, UpdatedOn and a missing EntryID. Both uses need the literal "null". It must be lower case, because it is compared against lower-cased input. As an SQL literal the case does not matter, so "null" works for both. CRUD.1628.cs writes DBO directly in front of the table name, as in {DBO}ContainerTypeAttachmentType, with no separator. The value therefore has to be "dbo." with its trailing dot. Without the dot the schema and table names would run together.

I considered leaving both members throwing and changing the callers to use literals instead. That would spread the same text across several files. Filling in the properties keeps every caller as it is, and it matches how I am treating similar cases elsewhere. Constants.SQLinsertVehicleLicenseFeeAttachment, Sql.Q_ReminderEmail_Where and Q_ReminderEmail_Equals, and Tokens.EntryID are also inferred from how they are used. Lapp, valN, valX, E1_GRP_RECORD, PAGE_ERROR, the ContractAwardRole names and the four CRUD.1628.cs messages must keep throwing. Their use does not reveal their text, and guessing would produce wrong SQL or wrong messages without any error. The header comment needs rewriting to say which two members now carry known text and why, and to list the rest as still unavailable. NullData and DBO have to come out of the CRUD.1849.cs and CRUD.1628.cs entries in that list.

A test should check that NullData returns exactly "null" and DBO returns exactly "dbo.". It should also check that a statement built in CRUD.1628.cs contains "dbo.ContainerTypeAttachmentType". Another useful check is that an argument of "NULL" in CRUD.1849.cs is treated as null after lower-casing. Finally, it should confirm that Lapp, InvalidColumnName and the other untouched members still throw NotSupportedException, so nobody quietly gives them made-up values.